Singleton access across the game scripts and tests is spelled out through the generic base, as in `MonoSingletonBase<MapSceneSqlControl>.Instance` or `MonoSingletonBase<GameManage>.Instance.player`. Every manager is reached this way, which makes already long lines harder to read and scan. I want every call site, including the tests, to reach a singleton through the class's own name, such as `SoundManage.Instance`. This is a readability cleanup only. Nothing the game does should change: not the ordering in `Awake` and `Start`, and not which objects are reached.

`LevelManage` derives from `MonoSingletonBase<LevelManage>`. In `Awake` it clears the current battle statistics, then starts a level and loads sound prefs. `Start` subscribes to `OnSomethingDieNotify`. Boss creation calls `EnemyManage`, and level start calls `FindPath.InitGrid`. Every one of these calls goes through `MonoSingletonBase<T>.Instance`, and so do the calls in `SoldierBoss`, `FinalSettlement` and the end tests. The full generic spelling is redundant. A static member declared on the base is inherited, so `GameManage.Instance` compiles to the same static on the same closed generic type. That makes the rewrite a pure name-resolution change with no runtime effect. I prefer it to adding `using` aliases or caching the instance in fields. Aliases would add a second name for each type. Caching would change when `Instance` is read, and the existing comments show that ordering matters here: statistics are cleared before the tilemap activates, and deaths reported before the `Start` subscription are missed.

There are two traps to check before I rewrite each site. First, if some class `X` derives from `MonoSingletonBase<Y>` for a `Y` other than itself, `X.Instance` would silently return `Y`'s instance. That could happen, for example, with a subclass of an existing singleton. So I need to confirm that each type used derives with itself as the type argument. Second, if a class declares its own static `Instance`, that member would hide the base one, and `X.Instance` would pick it instead. I will search for both cases before replacing anything.

The rewrite has to cover every file that uses the long form, including the tests, so the codebase ends up with one consistent style. The existing behaviour tests should pass with only their singleton spelling changed. A small extra check could assert that `X.Instance` and `MonoSingletonBase<X>.Instance` are the same object for the managers involved.